After upgrading to 4.32, old print schemes are converted to the new scheme format. Any bill type that had no old scheme comes out of that step with no scheme at all: settlement, advance statement, refund, clear goods, produce, distribution and exchange check. Those bill types then have no scheme to configure and no switch values to read. Every bill type without a scheme should get a "默认方案" whose switches hold the same initial values a freshly created default scheme has. It should bind no printer or template and print one copy. Bill types that already have a scheme must not be touched.

The upgrade utility already has a step that rewrites the old print scheme into the new one, with its failures logged as "执行老打印方案改造为新打印方案异常". That step only creates schemes from existing old data. A bill type that never had an old scheme is left with no row in BillScheme and no row in its type-specific settings table. Anything that expects every bill type to have at least one scheme will probably find nothing for those types. I want a follow-up step, run after the conversion, that fills these gaps.

I will loop over bill types 1 through 7 and skip any type where BillScheme already has a row with that bill_type_id. That keeps converted and user-made schemes as they are, and it means running the step twice does nothing more. For a missing type I insert a BillScheme named "默认方案" with a fresh Guid code, printer_id 0, template_id 0 and print_num 1. Each bill type stores its switches in a separate table, so a switch on the type id picks the settings row to insert. Settlement, advance statement, refund and clear goods all get goods_print_order 0, package_rule 0 and same_goods_rule 1. Distribution gets the same values plus print_takeout and print_shop set to 1. Produce gets order_type "1111" and separate_rule 1, and exchange check gets goods_rule 0. These should match the values the table-creation script gives its default scheme, and I still need to check them against that script.

The settings row needs the new scheme's id. So I submit the BillScheme first, then read back the highest id by ordering on id and taking the last one. I considered relying on the entity's generated id instead, but I am not sure the mapping refreshes it after SubmitChanges. Reading back the max id is simple, and it is correct here because this runs alone during upgrade. A second SubmitChanges saves the settings row. I also need the System.Linq and cashierdb.table usings. The method is private, so it still has to be called from the 4.32 upgrade path after the conversion, and that call site needs a look.

A test should start from an empty BillScheme and check that seven schemes appear, each with exactly one settings row holding the listed values. A second test should start with one type already holding a scheme and check that type gets no new rows.